The tip-align step editor looks up its labels and hint by bare numeric indices such as 187 and 226. Nobody can tell which text is meant, and a reordered language table silently shows the wrong strings. Lookups should name the intended text so they read clearly and survive table changes.

Today SetLanguage in the tip-align step fills PositionAText, PositionBText, ColumnDetentText, AlignmentStrengthText and Hint from languageManager by raw integers 187, 188, 189, 190 and 226. Nothing ties those numbers to their meaning. If the localization table is renumbered, the wrong text shows and nothing fails. The same pattern runs through the other step editors, the update view and the delete confirmation, so I'm converting them all together to named LANGUAGE.TEXT entries such as TEXT_PositionA and TEXT_AlignmentStrength. Keeping a few bare numbers would leave the same fragility behind.

The main risk is mapping a name to the wrong index. Each named entry has to resolve to the same text its number did, 189 to column detents and 226 to the long positioning-aid hint. The LocalizationManager indexer probably needs to accept the enum, which I still need to check. A test should assert that every label and the hint in each supported language match the previous output exactly.